Importing data whose decimal values come in a different unit from the one configured on the target property (for example feet against metres) stores the numbers unchanged, so imported data can be wrong without any warning. Values should be converted into the configured unit using the units table supplied with the import. Key fields should be converted consistently across every table that carries them. Any unit that is unknown or cannot be converted should be reported with the import preparation result, not silently ignored. The import code also needs to build against the current import format and coordinate-field enumerations.

The import manager already has the building blocks for unit conversion. `ConvertUnitsForDataTableColumn` rewrites a column in place. It makes the column writable, leaves null, DBNull and unparseable cells alone, and stores DBNull when the converter returns null. `GetSourceUnitLocator` picks a locator per `SourceFormat`. What is missing is a step that works out, per mapped field, which source unit applies and whether it differs from the property's configured unit. So decimal values land in whatever unit the source file used.

I'll add a private pass over the target DataSet. If there is neither a `UNITS_STORE` table nor a `CSV_UNITS_FILE_NAME` table, nothing names a source unit, so it returns straight away. Otherwise it takes the locator's reverse lookup table for the mappings. For each table that is a model entity with entries in that lookup, it considers only fields whose property is `DataType.Decimal`, has `uui_unitDefinition`, and exists as a column. The locator resolves the source unit string. A blank string means no conversion. If the resolved unit's Id equals the property's unit, the field is already right and is skipped.

Failures should not abort the import. I'd rather collect them so the user sees every problem at once. If `GetUnitFromValue(sourceUnitValue, null)` returns null, the error text is "Unit … is not defined in the project's configuration". If `GetUnitConversionFunction` throws an `HBBaseException`, its message is used instead. Either way a `ValidationError` keyed by `table.field`, carrying the source unit value, goes into `importResult.UnitConversionErrors`, creating that collection if needed. This needs the exceptions namespace imported. Precision comes from `property.DecimalPlaces ?? 0`. I'll iterate over a `ToList()` copy of the tables rather than the live collection, as a precaution.

Key columns need care. If a parent's key is converted but child tables keep the old value, the links break. So after converting a key column I'll apply the same converter to tables from `GetAllEntityNamesThatMayIncludeKeyFieldFromEntity` that contain the column. The exception is a child whose own lookup already maps that field. That child gets its own unit resolution in its own iteration, and converting it here as well would convert it twice. Missing tables and columns are skipped.

Other things need adjusting at the same time. The `Holebase` member is gone from `SourceFormat`, so its case in the locator switch has to go. AGS4, AGS4_NZ and CSV should join AGS31, pLog, VisualSoil and gINT in the shared branch rather than falling to whatever else the switch does. I should check that this branch's locator actually handles CSV unit tables. The coordinate-field values are now `LatitudeLongitude` and `EastingNorthing`, replacing `WGS84` and `Projected`, both where the choice is written back into options and where latitude/longitude columns are cleared. `GetUnitFromValue` now takes a second argument, so I'll pass null here as in the unit validator. I still need to look at where preparation calls this pass, so that it runs after the units table is copied into target.

Tests should pin down several cases:
- A decimal column in a different unit is converted, rounded to the property's decimal places.
- A column already in the configured unit is untouched.
- A blank unit is ignored.
- An unknown unit yields a `table.field` error carrying the unit value, and the column is left as it was.
- A failing conversion reports the exception message.
- A key column is propagated to a child table, but not to a child that maps the key itself.
- With no units table the DataSet is unchanged.
- Null and unparseable cells survive conversion.